The user records window looks up or creates its own z-manager in show() and keeps a private reference to it, even though the base PRIRERENWindow already provides one. It should use the base window's manager, as the global records window does, so both windows share one manager and one reference.

Right now AUserRecordsWnd.show() calls FindObjectOfType for a PRIRERENWindowZManager, creates a new GameObject with one if none turns up, and stores the result in its own wzm_ field. It registers with that manager there, and unregisters from it when a global or close request arrives. PRIRERENWindow.OnEnable already finds or makes the z-manager and exposes it as wzm. The subclass's copy is redundant, and it is a second reference that could drift from the base's. I'll drop wzm_ and use the inherited wzm for both RegisterWindow and UnRegisterWindow. I'll keep the extra registration in show(), matching AGlobalRecordsWnd, which I'll confirm does the same.

One edge to check is whether show() can run before OnEnable, for example on an inactive object. In that case wzm would still be null. A test should show that the window registers and unregisters with the same manager the base holds, and that opening the window leaves only one PRIRERENWindowZManager in the scene.